In the double-attack death mode, the police player's health bar keeps blinking after health recovers above the low-health threshold, or after the car is disabled. When it does stop, it can be stuck hidden. Separately, in game modes outside the listed hunt and death modes, hitting any object that is not a traffic car throws a null reference in the collision handler. The blinking should start and stop reliably, the bar should always be visible once blinking ends, and non-traffic collisions should be handled without errors.

The health-bar logic starts `BlinkHealthBar()` by passing a fresh enumerator to `StartCoroutine`. It then tries to stop it with `StopCoroutine(BlinkHealthBar())`. That call builds a new, never-started enumerator, so it stops nothing. The running loop is left to notice `isHealthBarBlinking` on its own, as the current comment expects. `OnDisable` has the same flaw. I'll start and stop the coroutine by its string name so `StopCoroutine("BlinkHealthBar")` ends the actual running instance. Keeping a `Coroutine` handle would also work, but the string form matches what I'm doing in the sibling player scripts and in `trafficCar`. One kind of call site across all of them is easier to check.

Once the stop really takes effect, it can land while the panel is between its hide and show steps. The comment's claim that the loop always finishes on `SetActive(true)` no longer holds. So when health recovers, I'll explicitly call `gamePlayController.healthBarPolicePanel.SetActive(true)` and rewrite the comment. `OnDisable` only stops the coroutine and clears the flag. Whether the panel also needs to be shown there is still worth a look.

In the collision handler, the early return for modes outside the list calls `GetComponent<trafficCar>().isJustCollided` with no null check. That assumes every collider is a traffic car. Walls, pickups or other players will throw. I'll guard with a null check so only real traffic cars flagged as just collided are skipped. Other objects fall through to the existing tag handling. The comment needs rewording too.

Tests should pin down three things. When health drops to the threshold and then rises above it, blinking stops and the panel ends visible. Disabling the car stops the blink. A collision with a non-traffic object in a non-listed mode raises no exception.